When a printer event arrives without ink data, the ink usage list announces StatusChanged before the reload from the server has returned. Listeners then read the old ink rows. StatusChanged should fire only after the rows have actually been rebuilt, in both the direct-update path and the reload path.

Today printerInfoEventReceived checks the IotId. If the event contains "Inks", it calls UpdateList with those inks. Otherwise it calls LoadAsync(null). In both cases it raises StatusChanged right afterwards. LoadAsync is asynchronous, so in the reload branch the event fires before the server's answer arrives and before the list is rebuilt. UpdateList and LoadAsync already take a completion callback, and both branches currently pass null. So I'll create one callback that raises StatusChanged and pass it to both, then remove the unconditional raise. That keeps a single notification point. The direct branch probably still fires as soon as UpdateList invokes the callback, but that needs a look. I ignore the callback's bool and notify whether or not the load succeeded, so listeners aren't left waiting.

A test should hold back the mock service's GetInkUsageInfoList answer. It should check that StatusChanged has not fired after the event is handled, and that it has fired once the answer is released.